The search tests in this job reach three things by calling view model commands or control methods directly, because the text host cannot tap or trigger them: one row's picture among several results, the unnamed heart in the product page's header, and the barcode scanner's camera. The scanner test also opens search just to reach its command, and it sleeps for a fixed delay after each simulated scan. Each step should instead go through the text host the way a user would, with taps and scans, so the tests prove the visible UI works and not only the view models behind it.

Today OpenSearch signs in, waits for Home and dismisses any popup with btnGotIt or btnStartSaving. It then taps "Search DrariNo products", checks that the page is ProductSearchView and returns the render. Three test steps leave the host from there. The detail step looks up ProductSearchViewModel, finds the spinach row by ProductWDCode 5015 and runs NavigateToProductDetailsCommand on it. The favourite step runs FavoriteItemActionCommand on CurrentProductDisplay. The scanner test calls OpenSearch, runs NavigateToScannerCommand, finds cameraBarcodeReaderView by name, calls ShowBarcode with a format and then waits 1500 ms. The comments in the code give the reasons: the host cannot pick out one row's picture among several, and it cannot tap anything in the page header.

The host now seems able to do more, and the other job tests are moving the same way. Those tests use an "@2" index to reach the second of several same-named controls, tap a map pin by its label, tap "outside" to close a popup, and tap a button by its text. I plan to use that vocabulary here. "tap imgPickedForYouItemImage @2" picks the second row's picture. The first row is the search word itself, so the second is the baby spinach. The rest of the test already checks that the detail render contains "drarino baby spinach", and that check guards the index. For the heart, the header control has no name, so I tap it by its picture's name. Which name to use depends on the current state: icon_heart_fill if wasFavourite, icon_heart_outline if not. The assertion against GetFavorites stays and checks that the state flipped.

For the scanner I use a "scan <code>" command in place of ShowBarcode plus a sleep. The fixed 1500 ms wait was a guess at when detection would finish. A host command that returns only when the scan has been handled should remove that timing dependence. I need to confirm the host's scan command really waits that long, because the HasProduct assertion reads the view model right after it. I also no longer pass a barcode format. I expect the host to infer UPC-A or EAN-13 from the digits, and that needs a look.

The scanner is reached from Home through imgBarcode, not through the search page. To support that, I split the setup. OpenHome does the sign-in, the wait and the popup dismissal. OpenSearch calls OpenHome and then taps into search. The scanner test calls only OpenHome, which also fits how a user really reaches the scanner. ViewModel<BarcodeScannerViewModel> is still needed to read HasProduct and HasNoProduct. The ProductSearchViewModel lookups and the camera lookup go away, so the ZXing references in this file probably go with them.

There are edge cases. If the search ever returns the spinach in a different position, "@2" would open the wrong product, but the detail assertion would catch that. If the heart's picture names change, the tap fails loudly instead of passing silently. The "tap Scan again" step between the two scans stays as it is.

The tests should pin down four things. Tapping the second result opens ProductDetailView for the spinach. The header heart toggles the favourite on the server. imgBarcode opens BarcodeScannerView. Scanning 072036710017 shows reduced fat milk, and scanning 0000000000000 sets HasNoProduct. Every `Do` should return null, so any command the host fails to perform shows up as an error.